Starting a second run from the menu after dying does not give a clean run. State from the previous run can leak in, and the items picked for the new run may not be applied correctly. A replay should behave like a fresh start: a reset player and weapon, only the items chosen for that run active, and each item charged once.

Today `PrepareScene.StartGame` always resets `useDrone`, `useHelp`, `useContinue` and `GameManager.speedUp`. It then applies whatever `ButtonItemSelect` entries are selected, directly in the current scene, even when a run has already been played. Nothing appears to rebuild the player or weapon for a second run, so it probably starts on top of the dead first run. My plan is this: when `GameManager.Instance.CountGamePlay > 0`, record the selected item types, call `HUDManager.Instance.Replay()` and return. The re-entered `StartGame` then applies items that are either selected or remembered. The remembered list is static, because the replay probably recreates this component and would otherwise lose the choice.

The list must be cleared after it is applied, or an item picked for run two would stay active in run three. I still need to check where item counts are decremented, so that recording and replaying does not charge an item twice.

The test should pin down several things on the second run: the player is IDLE, `X2Coin` is set, `ItemCurent_X2` drops by exactly one, and the weapon is fresh, with 11 bullets left after one shot. After a third run with nothing selected, `X2Coin` should be false and the count unchanged.